When a BVG-LPP success result is read back, Warning and Info come out identical, because both show the same notifications. A response that has separate warnings and infos cannot be told apart. Each property should return only its own notifications, so callers can tell data consistency problems from plain additional information.

Right now both getters, Warning and Info, call Element(CSdTag.Notifications) and wrap whatever that finds in an SdNotifications with the current Version. The comments even admit that both return the same content. The BVG-LPP success payload carries sdc:Warning and sdc:Info as distinct elements, so the shared lookup is wrong. Each property should look up its own sdc-namespaced element, SdcTag.WarningSdc for Warning and SdcTag.InfoSdc for Info. I will keep the null return when the element is absent, since a success may carry only one of the two or neither. I also drop the stale comments. I should check that the SdcTag names resolve to the right element names and namespace for this schema version.

A test should parse a response that has one Warning notification and one Info notification with different descriptions. It should assert that Warning yields exactly the "late" entry and Info yields exactly the "noted" entry, which pins down that the two are read apart.